Several tests capture what console commands print by swapping Console.Out by hand and restoring it afterwards, and each one repeats that boilerplate. A new highway test also needs to read printed screen output. The tests want one shared way to run commands and get their printed text.

The MIDI test saves Console.Out, sets a StringWriter, runs each command through Program.Command inside a try, and restores the console in a finally. Only then does it split the text and keep lines starting with "[MIDI]". The gameplay test does the same for "section 9" but restores the console without a finally, so a throwing command would leave stdout redirected for later tests. Rather than copy this pattern a third time for the highway background/video/lyrics test, I'm putting it into TestGame as Printed(params string[] commands), using the try/finally form so the console is always restored. It returns the captured string. That keeps every caller on the safer version.

The MIDI test then passes its six commands in order to Printed. It filters the returned string the same way as before, so its assertions stay as they are. The gameplay test becomes a single Assert.Contains on Printed("section 9"). Existing expectations pin the behaviour. The new highway test checks that the "screen" output contains the background, video, lyric and combo lines.